Campaign screen tests leave the advisor pointing at windows from the screen a test built and then disposed. Later tests in the same run can pick up those stale advisor references. Each test should start with a clean advisor. The notes on the screen helper should also say why its parts report only their own visibility.

The test helper builds a MainGamePanel the way the load screen does. The teardown helper disposes Game.MainGamePanel, clears it, and resets Game.IsCampaign. Nothing resets the advisor. Building the campaign screen probably hands Advisor its Control and SpeechWindow, and those go away when the panel is disposed. The static Advisor then keeps references to dead windows that the next test inherits. I'll clear Advisor.Control and Advisor.SpeechWindow in the same teardown, next to the panel disposal, with a short comment. I'm resetting to null rather than rebuilding the advisor, because the next screen build presumably reassigns both.

I also want the NewCampaignScreen summary to say that the screen is kept off the game's window, which closed when TestGame's start quit. That explains why its controls report only their own visibility. A test should build a screen, tear it down, and check that both advisor fields are null. It should also build a second screen afterwards without errors from the old windows.